The goods-gift tests repeat the same setup twice: one test checks that quantity and total edits reach every row of a gift, and a second one rebuilds the same bill only to check that double-clicking a gift lists its goods. Each should run once on one bill, so the tests stay short and the double-click is checked on a gift that has just been edited. The double-click should also act from a known grid column rather than whichever column happens to have focus. Separately, several tests and helpers repeat a long cast chain to reach a dialog's grid view, and the dialog watcher still writes leftover debug trace output when UI_TRACE is set.

QuantityEditsReachEveryRowOfTheGift and DoubleClickShowsTheGoodsOfAGift both press New, add condition 1, fetch promoGoodsGift1, pick G1001 and G1002 from type 13 and click btnGoodsNo. The double-click test differs only in what it does after that. I merge them into one test, GoodsGiftQuantitiesReachEveryRowAndDoubleClickShowsItsGoods. After the RPromoQuantity and RPromoTotal assertions it queues a dialog handler, double-clicks gvDetail and expects "货品 2". In the merged test the last thing typed is RPromoTotal, so focus is probably left on that column. What a double-click does may depend on the focused column. So before double-clicking I set FocusedColumn to the "Value" column, which makes the test say exactly which cell opens the goods dialog. The test should pin down that both rows carry the typed values and that the goods dialog shows both goods.

The expression that casts the first GridControl's MainView to GridView appears in Bill.Pick, Bill.PickGoods and several tests. I add a small static helper on Ui next to All, because Ui is where dialog control lookup already lives, and I replace every copy with it. Bill.Pick no longer needs its separate grid variable. In Ui's Tick, I drop the UI_TRACE console line, which was left over from debugging.